The enemy tests cover only one case, a basic melee enemy hitting the castle, and that test still prints stopwatch timings to the console. Its damage checks assume when the first hit lands instead of pinning the attack delay. The shared enemy scene setup does not load the level's scene and joins both players every time it runs, so other test classes cannot build on it. I want tests for ranged and advanced enemies, the buffer, disabler and transmuter specialists, and stun and slow ammo. I also want a setup that any level test can reuse.

Today `EnemyScene.Build` sets the difficulty and the level on `GameManager.Instance`, joins Monica and Cebolinha through `LevelScene.Join`, adds the enemy prefabs, and then builds the level and the wave parts. It never loads the level's scene, and it joins the players unconditionally. `GameManager` probably persists across scene loads. If so, a second build (say, after a restart test reloads the scene) would add a second pair of players. It also throws away the joysticks that `Join` returns, so no test can press buttons for those players. I will load `Level` first and run one frame so the scene's objects exist. I will join only when `PlayersInfo` is empty and keep the two pads in a static field. Level-end tests need those pads to tap pause or use stations.

The existing melee test carries `Stopwatch` logging that was only there to time things; it goes. Its damage checks also read the bar at fixed 1.5-second steps. That ties the assertions to when the first attack happens to land, not to the attack delay itself. Instead I will advance frame by frame, up to 180, until the fill first drops below 1. From that moment, 1.4 seconds must leave it at 119/120 and another 0.25 seconds must bring it to 118/120. That brackets the delay from both sides without guessing the first hit's phase. I will also check that the percentage text reads "98", so the HUD's text is covered along with the bar.

Several of the new behaviours (advanced enemies splitting into minions, a hit ending a buffer's aura, stun, slow) need a projectile to land on an enemy. The code suggests firing a real cannon with a player at the station. That would drag player movement and cannon aiming into enemy tests. A small `Shoot` helper is more direct: place a target area at x, drop the ammo's bullet prefab just above it, and step frames while its rigidbody is still simulated, stopping after at most 30. Then remove the area so it cannot affect the next shot. The 30-frame cap keeps a bullet that never settles from hanging the test.

The spawn points and the default spawn height move from y = 0 up to 1 and 0.5. Probably enemies sitting exactly at the ground line were overlapping the floor. I will confirm this against the walk and patrol movement once the tests run. For the disabler I need a cannon that carries a `StationDisable` with its bar. So the cannon builder elsewhere gains an optional flag, and the default keeps existing callers unchanged.

The new tests should pin down observable outcomes. A ranged enemy stops about four units past the right gate, faces left, and throws a flipped arrow that costs one castle point and lights that gate's particle. An advanced melee enemy takes one hit down to 1 HP. The second hit leaves two basic melee minions and raises the enemy count by two minus one, and the enemy itself is gone a second later. A buffer lifts a nearby walker's speed to -1.5 until a hit returns it to -1. A disabler marks a free cannon as targeted at four seconds and disables it by six, with a clean time of 2 and one station counted in `LevelStats`. A transmuter turns the basic enemy into an advanced one between six and seven seconds. A stunned enemy holds still for about three seconds. A slowed patroller moves at -0.4 and returns to -0.8 once it leaves the area.

One edge worth watching is the enemy count. `numberOfEnemies` is read after the build and its first frame, so the wave file's totals do not skew the minion arithmetic. Some tests also run two frames after spawning so that auras and colliders register before the first shot.